The cluster-bomb missile built for the Sortie test setup has only a bare ClusterBombController. It has no body, fins, release point, release explosion or shell prefab, so it cannot split into damaging shells. Tests need a cluster bomb that opens mid-flight and damages enemies the way the real one does.

Right now the cluster factory in Sortie makes the missile through Missile("MissileClusterBomb") and adds a ClusterBombController. It fills in none of the fields the controller probably reads when it splits. Those are the body to hide, the external parts to shed, the instatiatePositions to spawn from, the release explosion and the clusterPrefab. With those left null, the release step has nothing to spawn. The launcher also now instantiates the prefab it is handed, not always the basic one, so this object is what actually flies. I build the parts with Child. The fins sit at ±0.3 sideways and -0.5 back, and one release point sits just below the body. The shell is made with StandIn.Prefab, and I give it a Rigidbody, a small box collider and a ShellExplosion. That explosion targets "enemy", lives at most 5 seconds and has its own extra explosion effect.

I could leave the shell without a name rule, but the shells touch each other as they spawn. Keeping "ClusterBomb" in the name probably lets ShellExplosion ignore its siblings, and I note that in a comment. A test should launch the cluster missile at the tank and check that shells appear at the release point. It should also check that the release explosion fires and that the tank loses health without the shells blowing each other up first.